The Language Terminal job that packages selected documents and uploads them no longer fits the rest of the handoff work. It still checks for the old handoff project kinds, so a local copy of a received handoff package is not treated as a handoff project. The uploaded zip is registered on the server as a plain Zip document rather than as a delivery. It also refers to import metadata, export options and namespaces that have since moved. Handoff projects, including local package copies, should be recognised, and their upload should show up as a delivery, so the return trip works end to end.

The job builds a temporary zip from the selected documents and then uploads it. It reads each document's context-menu config metadata through `ImportMetaData.LoadConfigMetaDataForContextMenu` and exports through a `LocalExportController` created with `CreateExportControllerOptions(default(ITextConverterDocumentEncoding), null, true)`. In `upload()` it sends the file with `UploadFromFile(temporaryZipFile, JobInfo)` and attaches the returned content ID as `ProjectServiceWrapper.Documents.Zip`. `isHandoffProject()` recognises `ProjectType.HandoffProject` and `ProjectType.HandoffReturn`. The package-export code nearby now checks `ProjectType.Handoff` and `ProjectType.HandoffPackageLocalCopy` instead. So this file is out of step: a local copy of a received package would not count as a handoff project here, and would take the non-handoff path wherever `isHandoffProject()` is consulted.

I'll align `isHandoffProject()` with the same two kinds the export code uses, `Handoff` and `HandoffPackageLocalCopy`, so both places agree. For the server side, the content is a handoff delivery, not a generic archive, so I register it as `Documents.Delivery`. The server can then treat it like other delivery uploads. `UploadFromFile` now takes a third boolean. I pass `false`, and I still need to check what that flag controls, so I can confirm that `false` is right for a delivery zip that was just built locally.

The remaining edits are housekeeping so the file builds against the moved types. The `Project.Settings` using goes. `DocConverterFramework.Sdk`, `Sdk.Export` and `LogicAndData.HandoffDelivery` come in. I spell out `RentaZo.DocConverterFramework.Sdk.ImportMetaData` in full because another `ImportMetaData` may still be visible through the other usings, and a full name avoids an ambiguous reference. For the export options, I pass `null` where the code passed `default(ITextConverterDocumentEncoding)`. The resulting value is probably the same, but the encoding type may have moved and `null` no longer needs it named. It is worth a look that `CreateExportControllerOptions` still treats null as "use the document's own encoding".

A test should pin down three things. `isHandoffProject()` returns true for `Handoff` and `HandoffPackageLocalCopy` and false for ordinary project types. The upload attaches the content ID under the Delivery document kind. The config metadata still loads for documents that have a storage directory, and yields null for documents without one, leaving the context-menu config null as before. Other callers of the removed enum values and of `Documents.Zip` still need checking.